On the negative keyword grid, the ad group ID is only stored when the user picks an ad group from the dropdown. If the user types the ad group name, for example on the new-row line, the row is saved with the wrong ad group or none at all. Typing a name shared by ad groups in different campaigns must resolve to the ad group in the row's own campaign. Choosing "キャンペーン単位" must still store no ad group. Typing and picking should give the same result as pasting.

Right now the negative keyword grid subscribes `gridNegativeKeyword_ChangeEdit` in its constructor. That handler runs while the `adGroupName` cell is being edited. It reads `ComboBoxEditor.SelectedIndex` and writes `adGroupList[SelectedIndex]` into the row's `adGroupId`. The combo-list builder fills `adGroupList` for the row's campaign and then appends a null entry for the "キャンペーン単位" item. Because of this, the ID only follows the combo's selected index. When the user types a name and presses Return, `SelectedItem` may be null, or the index may not match the typed text, so `adGroupId` is not set correctly. The new test covers this case: the tree has campaign 2002 selected, and "帽子" exists in both 2001 and 2002. The stored row must be "2002|3002".

I would rather derive the ID from the final row data than from the editor's state. I will drop the ChangeEdit handler, and with it the `C1.Win.C1FlexGrid` using. Then I will call a shared base-class helper, `SetAdGroupIdOfRow`, at the start of `RowEdited` and `AddGridRow`, before CoreLogic sees the row. The helper looks up `AdGroupEntities` by `adGroupName` within the row's `campaignId`. If the campaign is null or 0, it matches any campaign in the account. This is the same reverse lookup that pasting uses, so one path covers picking, typing and pasting. The retargeting grid needs the same kind of name-to-ID mapping, so the helper belongs in the base class.

Edge cases. An empty name leaves the row alone, and CoreLogic sets 0. `Tools.CAMPAIGNLEVEL` maps to DBNull, which keeps the old null behaviour of "キャンペーン単位". A name that matches nothing gives 0. On the new-row line, the lookup depends on `campaignId` already being filled in when `AddGridRow` runs. That is probably done by the tree-campaign defaulting, but I need to check. `adGroupList` is still filled through the out parameter of the combo-list builder. Once the handler is gone, nothing in this class seems to read it, so I should check whether it can be removed.

The tests should check two things. First, a name typed on the new-row line resolves to the selected campaign's ad group, even when another campaign has an ad group with the same name. Second, "キャンペーン単位" still stores a null `adGroupId`, which the existing paste test already asserts.